The bosses jitter when they reach the edge of their range. If the ship is below a boss that is already at its lowest allowed position, or to the right of a boss that is already at its right limit, the boss steps away from the ship on that frame and then steps back on the next, so it shakes in place. Each boss should hold still on an axis when it cannot move toward the ship, and move back only when the ship is actually on that side. This matters because the shaking looks broken and makes the bosses' positions hard to predict.

Each boss phase tracks the ship on both axes once it is more than 2 px off. The first branch moves the boss toward the ship (down or right) if the ship is on that side and a step fits inside the bound: the screen height less half the sprite height, or the screen width less the sprite width. The else branch moves it back (up or left) whenever the boss is past its lower bound: half the sprite height for Y, and 3/7 or 5/7 of the screen width for X. That else branch never checks where the ship is. So when the ship is down or right of the boss but the forward step fails the bound test, the boss steps backward, away from the ship. On the next frame it has room again, steps forward, and the cycle repeats.

The fix I want is to gate the backward step on the ship really being above or to the left of the boss (player.Sprite.Position.Y < Sprite.Position.Y, and the same for X). I don't want to rework the bounds or clamp positions, because the bound tests are correct. Only the direction check is missing. In the second phase there is a third branch that pushes the boss right whenever it sits left of the 5/7 line. With the new check, a boss left of that line and left of the ship is handled by the first branch, and one left of the line but right of the ship still falls through to the third branch and moves right toward the line, so that behaviour holds.

Another enemy's tracking code has the same unchecked else, with limits sprite.Height / 2 + 32 and a quarter of the screen width, and needs the same guard. A test should put the ship below or right of a boss at its limit and check that the boss's position stays put over several frames. Tests that fly the ship near boss 1 may need the ship moved away from it, since boss 1 will now follow differently.